WindowService's install and start methods throw with a message saying this is "endnu ikke understoettet", as if support were only missing for now and would come later. It never will: there is no service control manager here, and services run under mono-service, one process each. The messages and class description should state the permanent limitation, so that people reading the update log are not misled.

Right now InstallAndStart and StartService throw NotSupportedException with Danish messages saying installation or start is "endnu ikke understoettet (ingen servicestyring her)", each tagged with a "not yet: issue 13" comment. The class summary also says installing or starting is "not done yet". That wording made sense while restoring and updating were unfinished. With the restore path now really reading data in InstallReceivedData, the pending-work framing is misleading. Services run under mono-service, started by whoever runs them, so there is nothing further to build here.

I'm keeping the throw, not turning it into a silent no-op, so callers still find out. The update path (Update.updateVersionService) probably logs the exception after unpacking the package, and that needs checking. I'm only rewording: the messages drop "endnu" and the issue comments go, and the summary names the exception and where it is logged. GetServiceStatus stays as it is. A test could assert that both methods throw NotSupportedException, but nothing should depend on the exact wording of the messages.